The pointer simulation that drives the game in tests cannot reach a clickable view that is set not to block raycasts. The view is left out of hit-testing entirely, so hovering or clicking where it stands never sends it enter, down or click events. Yet such views have to respond, and the world beneath them has to keep getting clicks, as it does in the real game. Scripted playthroughs such as the new First Rencontre act rely on both. The pointer should reach these views without hiding the scene under them.

Today ObjectUnder walks every MonoBehaviour with a pointer-down, enter or click handler and keeps the last one whose screen rect holds the position. It skips objects in a CanvasGroup that does not block raycasts, and it also skips any IClickableView whose BlocksRaycasts is false. Because of that second skip, _hovered can never be a pass-through clickable, so its handlers never fire. Separately, IsPointerOverGameObject reports true for pointer -1 whenever anything is hovered.

Simply removing the clickable check from the skip would break two things. First, a pass-through view found later in the loop could win over a real blocking UI element under the same point. Second, IsPointerOverGameObject would then say the pointer is over UI, and world input behind the view would be suppressed. So I keep the CanvasGroup and rect tests as they are, but I set a pass-through clickable aside as a fallback instead of dropping it. Any blocking hit wins regardless of loop order, and the fallback is used only when there is none. When several pass-through views overlap, the last one still wins. In IsPointerOverGameObject I look up IClickableView on the hovered object and report UI only if there is none or it blocks raycasts. That way hovering a pass-through view still lets world clicks through. I should check that the interface lookup finds the same component ObjectUnder matched.

A test should pin down three things. A click on a pass-through clickable reaches its handler. The world behind it still reacts. A blocking UI element overlapping it takes the pointer instead.